Callers of the Maxum data-access wrappers `GetByteFromDbField` and `GetStringFromDbField` must always pass a default value, even when they just want null for a missing or empty field. This adds noise at every call site. Callers should be able to leave the default out and get null.

Both wrappers take a field name, a `DataRow` and a required `defaultValue`, and pass all three to `DataConversionHelper`. Most callers probably just want null back when the field has no value, so they write `null` by hand. The neighbouring double getter takes only the field name and row, so the string and byte getters feel heavier to call than they need to be.

I'll give `defaultValue` an optional default of null on both methods. That keeps existing three-argument calls compiling and behaving the same. I choose this over new two-argument overloads because it is one signature per method and leaves no ambiguity. If an interface declares these members, it probably needs the same defaults, since the default taken from the declared type is the one that applies. That still needs a look. A test should check that omitting the argument returns the same result as passing null explicitly.